The heartbeat callback in the VistALink client is named with a misspelling ("reseived" instead of "received"), both in the method name and in its XML doc summary. Fix the spelling so the code reads correctly and is easy to search for, without changing behaviour.

The heartbeat logic sends a VistALinkHeartbeatRequestMessage through the sequential messager with a 30000 ms wait. It does this once at construction and again on each ping. In both places it passes on_message_reseived_method as the reply handler. That private method handles ErrorMessage replies and other responses, and the comment says the first reply sets pingTimeout from the server's heartbeat rate. The only problem is the misspelled name, which also appears in its doc summary. It makes the handler harder to find by search and looks sloppy.

Because the method is private, renaming it in place is enough. I have to update the declaration, the summary text, and both Send call sites, and nothing outside the class should refer to it. No other file changes. I still want a quick search for the old spelling elsewhere, for example via reflection or strings, to be sure. Behaviour is unchanged, so no new test is needed beyond the build passing and the existing heartbeat tests still succeeding.